When a caller shows the project cost form before calling InitData, the form's load logic runs against an empty project grid, because it reads the first project from the list. The form should load the project list itself in that case, so it opens correctly whatever order the caller uses.

The form exposes a project id property that wraps g_xmid, and frmCost_prj_Load takes the first project from c1FlexGrid1. That grid is only filled by InitData. When the opener calls Show before InitData, the Load handler fires first and finds nothing to read. I want the form to protect itself instead of relying on every caller to get the order right. Overriding OnLoad and calling InitData before base.OnLoad works because base.OnLoad is what raises Load. So the grid is filled before frmCost_prj_Load runs.

I guard on go being null and Tag being set. I take a null go to mean InitData has not run yet, and I am assuming InitData needs Tag as its context. That way a caller who already called InitData does not trigger a second load. Exceptions are caught so the form still opens, and the stack trace is shown only when a debugger is attached, in the same style as the form's other error handling. A test should show the form first and then check that the first project is selected. It should also check that a form already initialised is not loaded again.